On the pre-race bike screen, tapping start on a locked bike always opens the same gift pack (template 15), whichever bike is selected. Each locked bike should open its own pack, so players are offered the right bike for what they picked.

In the start button handler, UiBuyItemWin reads the MotoItem at m_nCurrentMotoIndex. If its m_nState is 0 (locked), it sets m_PublicWin.m_nGiftTemplate to GetTemplate(15) and calls ShowGiftInfo. Otherwise it goes on to the stamina check. The constant 15 ignores the index, so every locked bike shows the same pack. Going by the test, that pack is the 川崎忍者 one, and the other locked bike should show the 蓝宝龙300 pack.

The fix is to pick the template from the index: 15 when m_nCurrentMotoIndex is 2, otherwise 14. There are only two lockable bikes, so a ternary is enough. A lookup table or a field on the bike template would be more machinery than this needs. I am assuming index 0 is never locked. The comment should say which bike opens which pack. The test should start on one locked bike, close the pack, press font to switch bikes, press start again, and check that the pack name changes to 蓝宝龙300礼包 with no race started.